The reward-reveal timing in the multiplayer game-over view is hard to read. A throwaway temporary holds the current time, and the delay variable is called funcsDelay, which says nothing about its purpose. Rename and tidy it so the intent is plain. Behaviour must not change.

When the end-game reply arrives and the object is active in the hierarchy, the code stores Time.unscaledTime in currTime only to subtract m_endGameEventSendTime from it. It then clamps funcsDelay minus that elapsed time between 0 and funcsDelay. The comment already says rewards appear about 0.7 s after sending, but the name funcsDelay hides that. I'll subtract directly from Time.unscaledTime and call the constant rewardsDelay, so the name matches the comment. I'm keeping the value at 0.7f and keeping the Mathf.Clamp form. This is part of a wider naming cleanup across the UI scripts, not a logic fix.

Nothing else has to change, because the variables are local. The edge cases are the ones the comment states. A reply after 0.3 s still waits 0.4 s more. A reply at or past 0.7 s waits 0. A test should pin those two delays so any behaviour drift shows up.